The web provider tests can only redirect SmugMug to the local test server. The Picasa and Facebook providers still call their real hosted services during tests. Those tests should run entirely against the local test server, so they do not depend on the network or on live accounts.

The test setup already sets appSettings entries, SmugMugBaseUrl and SmugMugAlbumThumbnailUrl, that point SmugMug at Server.BaseUrl. The Facebook provider is gaining static GraphUrl, ApiUrl and WwwUrl properties. Each one reads FacebookGraphUrl, FacebookApiUrl or FacebookWwwUrl from ConfigurationManager.AppSettings and falls back to the real host when the key is missing. Picasa probably gains similar PicasaLoginUrl and PicasaFeedUrl lookups, which I still need to confirm. So the test config has to supply those keys. Otherwise the providers go to the real endpoints.

I follow the existing SmugMug pattern and add five entries under distinct "picasa/" and "facebook/" prefixes on Server.BaseUrl. That lets the fake server route each service. Each value except PicasaLoginUrl ends with a slash, because the provider appends paths such as "me/" or "method/auth.login" directly. Tests should check that each request reaches the expected fake path.